The Visitors screen today is a separate, simpler document. It lists the visitor cardholders but lacks the list-plus-edit layout of the Cardholders and Cars screens. Its batch-add button exists only on that screen, and clicking it does nothing. Operators who register groups of visitors have to create them one by one.

The Visitors screen should behave like the other cardholder screens. Its batch-add button should let the operator pick a cardholder template and card format, create the visitors in one go, and then show them in the refreshed list. Opening a visitor by ID from elsewhere should still select that visitor.

The shared base, CardholderWindow, already handles the left-hand list, the edit control and the edit buttons for the Cardholders and Cars screens. It knows about a batch-add button. In setup it collapses BatchAddButtonExternal whenever CardholderType is not Visitor. So the button is expected only on a visitor screen, but nothing ever wires its Click. Meanwhile the Visitors screen is a plain UserControl with its own collection and loading task, so it cannot get that behaviour at all. I am moving Visitors onto CardholderWindow, setting CardholderType to Visitor and handing the lookup sources to the cardholder control as the Cardholders screen does. The batch-add handling belongs in the base, next to the rule that decides when the button is visible.

The wiring becomes an else branch of that visibility check. If the button exists and the type is Visitor, Click runs an async handler. The handler first makes sure the cardholder templates are in the cache by calling GetServerData through the ICardholderTemplates service. If that request fails, I report it through HttpExceptionParcer and stop, because the dialog is useless without templates. Next it builds the BatchAdd window from four things: globalData.IsEmployeeIDRequired, the cached templates (falling back to an empty collection), the card formats from CardFormatSource (also falling back to empty if the source is not the expected collection), and the freeze-date helper. It shows the window modally over the owning window and returns unless the result is true. Otherwise it calls ICardholdersBatch.BatchAdd with the window's data inside a new BatchAdd long-task phase, reports any failure, and always finishes the phase. It then reloads the list whether or not the batch call failed, since a partly successful batch may still have created visitors.

The old Visitors document had an OpenObject that selected a visitor by ID. The base only honours LookupCardholderID once, at the end of loading, and that logic is inline. I am pulling it out into a protected SelectCardholder(id) that records the ID and returns early if isLoaded is false, so the load path picks it up later. If the screen is loaded, it selects the matching item in CardholdersListExternal and, when the list does not hold it, calls ShowCardholder(id). The load path then calls this same method. Visitors' OpenObject can call it whether the screen is open yet or not, and there is one code path instead of two.

An alternative was to wire the button in the Visitors class, since only visitors use it. But the base already owns the visibility rule and the long-task enum, so keeping the Click handler there keeps the two together. It also means a future visitor-like screen gets it for free.

Edge cases: the card format source may not be populated yet when the button is clicked, which gives an empty format list rather than a crash. A cancelled dialog must not start a long task or reload. A failed template fetch must not open the dialog.

Other pieces must exist for this to build: the Visitors XAML now has to supply the named controls the base expects (list, buttons, control holder, lookup sources), the BatchAdd window must exist and ICardholdersBatch must be available from the service provider, and OpenedWindowTypes needs a Visitors value. Tests should pin down three things. An ID passed before load is selected after load. An unknown ID falls back to ShowCardholder. A cancelled or failed-template path leaves the list untouched, while a confirmed batch always triggers a reload.